The shopping cart page misbehaves in several unrelated ways. A product whose wholesale pricing has fewer than three tiers (for example just "10|55") makes the cart fail when it is added or priced. A scheme discount such as 85 shows as 8 instead of 8.5. Submitting an order fails when an earlier unpaid order with a large id is attached to the cart. The message parameter is rendered as markup rather than plain text. A delete link can remove an item from another visitor's cart. All of these should be fixed so the cart prices, displays and deletes correctly.

Wholesale pricing is the most visible failure. The cart takes `Wholesalesinfo`, splits it on commas, and then reads `strsplit[1]` and `strsplit[2]`. With a value like "10|55" there is only one element, so indexing the second tier throws. This pattern appears in the price lookup around the `Wholesales == 1` branch and again in the routine that rewrites `cartProInfo.Shijia`.

I could rewrite each reader to check `strsplit.Length`. Padding the string is simpler: append ",," before splitting, so there are always at least three slots and missing tiers become empty strings. An empty string split on '|' gives a one-element array. Each tier comparison therefore needs a `Length > 1` guard before touching index 1. The earlier branch that walks down from `threeitem` to `twoitem` needs the matching guard. Otherwise a missing tier probably converts to 0, `usegpronum < threeitem` comes out false, and the code takes a tier that does not exist. So I treat a split with fewer than two parts as "not reached".

The discount display returns `(discount / 10).ToString()`, and `discount` comes from `DataConverter.CLng`. That is integer division, so 85 becomes 8. Dividing by `10d` gives 8.5. The test should add a single-tier product with an 85 scheme and expect a row showing 1100.00, 8.5 and 935.00. That one assertion covers both the padding fix and the discount fix.

On submit, the code finds an existing order tied to the cart and deletes it, but it converts the id with `System.Convert.ToInt16`. Any id above 32767 overflows. Switching to `DataConverter.CLng` matches how ids are read elsewhere in the file. The integral on the new order is read from `Request.Form["jifen"]`. The page has a `jifen` control, and its posted key is probably not always the bare name, so reading `jifen.Value` is more dependable. That still needs a look at how the control is declared. The test should seed an unpaid order with id 40000 linked to the cart, then submit from the page as it was first rendered, without reloading. It should assert that the order completes and that order 40000 is gone.

The `del` menu loads the cart line by `cid` and deletes it without checking whose cart the line belongs to. Before deleting anything, I bail out unless the `Shopby` cookie is present and `fcid` equals the current `CartID`, so a visitor only removes lines from their own cart. A test should issue the delete URL from a fresh browser and confirm the owner still has both lines. The owner's own delete should then still work and show the usual message.

Finally, `Label1.Text = info` puts the `message` query value straight into the page. Encoding it with `HttpUtility.HtmlEncode` makes it display as literal text. Requesting the page with `message` set to "<满减>活动" should render the encoded form `&lt;满减&gt;活动` inside the label's span.